The cached delegate that `LoadAsyn` hands to the background runner is stored in a static field named `dcg`. That name says nothing about what the field holds. It should be renamed so readers can see at a glance that it wraps the config load, with behaviour left unchanged.

Right now `LoadAsyn` lazily creates a single lambda that calls `Load()`, keeps it in the static `dcg`, and passes it to `UIThreadEventMgr.RunNonUITask` with a result callback. The comment above says the delegate is created once and reused on every call. The logic is fine; only the name is cryptic. Anyone reading `dcg` has to trace its assignment to find out it is the load action. I'll rename it to `loadAction`. It is a private static inside the class, so there are probably no outside references. I'll still search the project to confirm before renaming.

I'm keeping the lazy null check as it is, rather than switching to an inline initializer or a lambda built fresh on each call. That keeps the change purely cosmetic and preserves the reuse the comment promises. No test is really needed. Existing behaviour, where `Load` runs off the UI thread and the callback still fires, stays exactly the same.